Exporting or printing event log entries to a file that already exists is handled differently from the other log views: the event log view asks again whether to replace the file, while other views pass their own options. Existing files should simply be overwritten, the same way in every view.

In the event log view, both the save-to-file path and the print path call FileExportFactory.Export with SaveOptions.PromptIfFileExists. On save, the user probably already chose the path in a save dialog, so a second prompt is redundant. On print, the file only exists to be handed to Process.Start, and a prompt there makes no sense. The other views are also inconsistent: Syslogs passes SaveOptions.None, TextLogs passes SaveOptions.Default, and the email form passes SaveOptions.DefaultOptions. These names do not say clearly what happens when the file already exists.

I'm switching every call site to one explicit value, SaveOptions.OVERWRITE, rather than keeping the per-view choices or picking one of the vague existing names. That way the behaviour can be read at each call. The enum and the factory still need a look to confirm that OVERWRITE really replaces the file without prompting. I also need to check what happens if the file is locked, for example still open from an earlier export. A test should export twice to the same path and check that the second run replaces the contents, with no prompt, before the open or print step runs.